Sending a message from a game object is clumsier than it needs to be. Every call to SendMessage or SendMessageAll has to pass an extra-info argument, even when there is nothing to send. The network overloads also always need an explicit reliability flag. I want the common short forms, such as a bare message type or a recipient plus type, to compile and behave as before, so call sites can be cleaned up.

Today the base class has two SendMessage overloads and two SendMessageAll overloads. The short form of each takes a MessageExtraInfo with no default, and it forwards false for both sendOverNetwork and reliable. The long form takes param, sendOverNetwork and reliable, all of them required. Callers with no payload have to write null or cast it, and some call sites elsewhere pass only a recipient and a type, like SendMessage(target, 95). Those probably only work once param can be omitted. Giving param a default of null on the short forms covers that case.

I also want reliable to default to true on the network forms, since reliable delivery seems the sensible default when going over the network. I'm not adding more overloads. That would pile up near-identical methods, and defaults fit C# just as well. One edge case needs care. A call with three arguments, such as (recipient, type, param), must still bind to the short form, because the long form still requires sendOverNetwork. So existing behaviour stays put, and the short form still passes false, false.

Other files are moving their call sites to plain int message types at the same time, for example by casting GameNetworkMessageType values to int. Those call sites still need a look to confirm each one compiles. A test should check three things. SendMessageAll(type) reaches subscribers with a null param and no network send. SendMessage(recipient, type) behaves the same. A four-argument network call is sent as reliable.